The dedup checks in UtilDedup still throw NotImplementedException. Any screen that asks whether the signed-in account uses a dedup server, or whether a named user is a dedup account, crashes. The checks need to return real answers so those screens can run.

Today both IsDedupServer and IsDedupServerUser(userName) just throw. Any caller, probably the schedule and backup-set screens now being hosted in the example app, fails the moment it asks. The per-user answer already exists on disk: each account has a server INI under the local path's IBCOMMON folder, in a subfolder named after the user. That INI holds an IsDedupServer key in the ELMERAIDRIVE section. Util.ReadUserProfile already reads that kind of INI, so I'll use it instead of writing a new parser. I'll build the folder from Util.GetLocalPath(), the IBCOMMON resource and the user name, and get the file and section names from the resource dictionary.

A value of "1" means dedup. Anything else means not dedup, and that includes a missing file or key, where the value stays empty. The signed-in flag becomes a settable property, so whatever logs the user in can record the answer once instead of re-reading the INI. A test should cover an INI with 1, with 0, and with no key.